An HLS session's outbound byte counter overflows the 32-bit field it is read into. Once a client has been served more than about 2 GB, deserializing the session fails. The client should read the real count, such as 3221225472, so long-running sessions can still be listed and inspected.

The JSON converter for the HLS session model keeps `outboundBytes` in an `Option<int?>` and reads it with `utf8JsonReader.GetInt32()`. That call can't represent any value above the Int32 maximum. A server counter past that point, like 3221225472, makes the read fail, so the whole session can't be deserialized. The fix is to widen the value to a 64-bit `long?` and read it with `GetInt64()`. I'm choosing signed long over unsigned because it matches how other generated byte counters are probably typed, and it is plenty large. A null token is still skipped, as it is now.

The type has to be the same everywhere, so the `HLSSession` constructor parameter, `OutboundBytesOption` and the public `OutboundBytes` property all become `long`. The write side of the converter probably needs a look too. A test should return a session whose counter is above the int range and assert that `OutboundBytes` equals `(long?)3221225472`.